The weight set screen lacks two steps its flow needs: asking the selection validator whether the current elements and the UseCmv choice are acceptable, and sending the current elements to the certificate as its selected weight sets. Without them, an invalid selection cannot be caught before moving on.

The view model already has _selectionValidator, CreateSelectionCandidate, which builds the validator's input from Elements and the UseCmv choice, and SetSelectedWeightSets, which takes DTOs and a cancellation token. No private method joins these up. I will add CheckSelectionConstraints, which awaits ValidateAsync on the candidate with ConfigureAwait(false) and returns only IsSuccess. I will also add SelectWeightsets, which projects each element's Dto to an array and passes it to SetSelectedWeightSets. Both use CancellationToken.None, which matches how other screens now pass explicit tokens.

SelectWeightsets discards the returned task. That keeps it synchronous so it can serve as a plain callback, but any failure there goes unobserved, and whoever calls it still needs a look. An empty Elements collection should give an empty array, not null. Tests should check that a failed validation returns false, and that SelectWeightsets sends exactly the current DTOs in order.